The in-game action buttons (build drill, destroy drill, barrack, units, teleport, cannon, load cannon, fire cannon, raise tile, next step, exit) get their layout from the turn-cost constant. That constant is a gameplay rule, not a layout setting. If anyone rebalances the turn cost, every button in the game menu quietly changes its geometry, and the menu can break visually for a reason no one would guess. The button layout should stay fixed no matter how the turn cost is tuned, so gameplay balancing and UI layout can change independently.

Each button in the game menu setup is built through `CreateButton` with three textures, an empty label, a `Point`, the `FontsContainer.GameMenu` font and `Color.Black`. The `Point` is `new Point(20, TURNCOST)` for all eleven buttons, from `_buildDrillBtn` through `_exitGameBtn`. I have not confirmed exactly what `CreateButton` does with that point, so I still need to look. It is probably a padding or text offset. Either way, it is a visual measurement in pixels.

The cause is simple. `TURNCOST`, judging by its name, is the cost of a turn in the game rules. Someone probably reached for it as the vertical value because its number happened to look right at the time. That ties the menu's appearance to game balance. Changing the turn cost for gameplay reasons would shift or resize every action button, and nothing at the call sites would hint at why.

The fix is to stop referencing `TURNCOST` in these calls and use a plain layout value of 15 for the vertical component. The 20 for the horizontal component stays as it is. All eleven buttons must get the same value so the menu stays uniform.

I considered introducing a dedicated named layout constant and using it in all eleven places, since the repeated literal is the kind of duplication a constant removes. That would be tidier, and it may be worth doing later. For now the goal is to decouple layout from gameplay with the smallest change. A bare literal next to the existing literal 20 matches how the horizontal value is already written. It also avoids adding a new symbol whose name could later be mistaken for something semantic, which is exactly the mistake being fixed here.

I need to check what `TURNCOST` currently evaluates to. If it is already 15, the menu looks exactly the same after the fix, and the only effect is the decoupling. If it is something else, the buttons will visibly change geometry. In that case I should decide whether 15 is really the intended spacing, or whether I should keep the current value as a literal to avoid a visual change. `TURNCOST` itself must stay, because it is presumably still used in gameplay logic elsewhere in this class or in others, so I won't remove or rename it. It is also worth searching the rest of the GUI code for other places where `TURNCOST`, or other gameplay constants, are used as layout values. No other file is part of this change, though.

Testing GUI layout directly is awkward, but the property worth pinning down is independence. The bounds or offsets of the action buttons created here should not depend on the turn-cost value, and all eleven buttons should share the same offset. If there is a way to construct the menu and read back each button's position or padding, a test can assert the vertical component is 15 for each one. A quick manual check in the running game, confirming the buttons still line up and their textures render correctly, would cover what an automated test can't easily see.